The report-builder page's code-behind still calls the old helper classes `cls_service`, `cls_report_create` and `cls_formatting`. It uses them for the page access check, for reading the current user, for turning query results into the strings the client script reads, and for building the print-column table. The rest of the project has moved to the shared helpers, so this page falls out of step and probably won't build against them. The page should use the same shared access, user and serialization routines as everything else. Loading, saving and print-header building should keep behaving as they do now for the user.

This page does four kinds of helper work. `Page_Load` runs a permission check keyed on `"page_" + Title + "_load"`. `loading` returns three serialized result sets: the user's saved headers for the given kind, the variable list, and `reports_set`. The variable list differs by kind: all variables for `kind1`, only those with a non-empty `byuhgalter_field_name` for `kind2`, and `ret[1]` is left unset for any other kind. The save path inserts a new `reports_header` row tagged with the current user when `code` is 0. The two `get_header_*` methods start from an empty result table, fill it from `reports_header`, serialize it under the name `"columns"`, and return it next to a dotted `print_columns` string.

Every one of these goes through `cls_service`, `cls_report_create` or `cls_formatting`. The project's shared code lives in `functions` and `fnc`, so I'll route each call to its counterpart there. The access check goes to `functions.check_access` and the user lookup to `fnc.getuser()`. Query-to-string goes to `functions.returnTable`, the empty column table comes from `fnc.columns_table()`, and table serialization goes to `fnc.table_to_string`. I'm not adding local wrappers or keeping the old classes alive as shims. That would leave two parallel helper layers, which is the drift I'm trying to remove. The method names and signatures exposed to the client stay the same, so the page script needs no changes.

The risk is in equivalence, not in the call sites. The client script parses `ret[0]`, `ret[1]` and `ret[2]`, and `txt_print_columns`, so `returnTable` and `table_to_string` probably have to produce the same shape as the old JSON helpers. That means the same root name for `"columns"`, the same escaping, and the same result for empty tables. `columns_table()` must give back a table with the columns the print-header code later fills, or those row assignments will fail at runtime, not at compile time. `getuser()` must return the same user identity that existing `reports_header.usname` values were stored under. Otherwise users' saved reports would seem to disappear. `check_access` needs to deny and redirect the same way `check_page` did. All of these still need a look against the shared helpers.

Apart from these call-site swaps, this file keeps its queries, its `sql_text` quoting and the `MSSQL` usage exactly as they are. I'll also search the project for any other remaining references to the three old classes before deciding whether they can go.

For tests, I want to check that `loading` returns the right three slots for `kind1` and `kind2`, and an unset second slot for other kinds. A report saved with code 0 should get the current user as `usname` and be found again by `loading`. `get_header_report_columns` and `get_header_rull_field` should return column strings that the page can still parse and print. Loading the page without the permission should be refused as before.